The method that writes the output file is named as if it compresses data, but it writes the buffer unchanged. The doc comment even has to warn readers about this. Rename it so the name says what it does and future readers are not misled.

Right now `WriteCompressedFile` opens a `FileStream` with `FileMode.Create` and writes `uncompressed_body_buff` with no compression at all. Its summary comment begins with "Despite its name", which shows the name is known to be wrong. Anyone who reads the save path that calls `WriteCompressedFile(saveName, body_buff)` would reasonably assume the output is compressed. I'm renaming it to `WriteUncompressedFile` and not adding compression, because the wanted behaviour is the current output. Only the name is wrong.

The comment gets reworded to drop the apology but keeps the note that the status label updates even when the write throws. That behaviour is unchanged. The one call site I know of gets the new name. I still need to search the project for any other callers, including designer or reflection references by string, although it is a private method so probably none exist. No behaviour changes, so existing tests need only a rebuild. A check that the saved file's bytes match `body_buff` exactly would pin down the "uncompressed" claim.